When a drawing run places and sizes its views, the general dimensions already attached to those views do not follow them. Their text stays at its old spot, so it can end up far from the view it measures or off in empty sheet space. Dimension text should travel with its view and end up close to the geometry it annotates, so the saved drawing reads correctly.

The test saves the drawing and checks view scale and sizes. It then checks the general dimensions only by their ModelValue (10, 6, 1). That proves the right dimensions exist. It says nothing about where their text sits. Once views are scaled and repositioned on the sheet, a dimension's text position probably stays where it was, unless the run code moves it. So a drawing can pass the test while its labels float away from their views. I need to change the run logic so that when a view moves, each dimension's text moves by the same offset. The exact place for that in the run code still needs a look. The test then has to pin the outcome down.

For the test, I resolve each dimension's owning view through IntentOne, a GeometryIntent. Its Geometry is a DrawingCurve, and that curve's Parent is the DrawingView. I compare the dimension's Position (a Point2d) against the view's Position. The text must lie within half the view's width and height plus a 3 cm margin on each axis. A margin is needed because dimension text normally sits just outside the view's outline, so checking for strictly inside would be wrong. I keep the ModelValue assertion and reuse the same dims enumeration for both checks. The failure message includes the point coordinates and the view name, so a miss points straight at the offending view.